The method that builds a YouTubeContInfoTab copies the location, padding and size from info_TabPage1 through a set of throwaway local variables. This adds clutter and makes the method harder to read. I want it simplified so the new tab still gets exactly the same placement and dimensions as info_TabPage1, with no change in behavior.

Right now the factory method creates YouTubeContInfoTabLoc, runs its Init calls, and then copies info_TabPage1's Location, Padding and Size onto it. It does each copy through its own temporary: pointLoc, PaddingLoc and SizeLoc. Nothing else in the method uses these locals. Point, Size and Padding are value types, so the temporaries are just copies and add nothing. Assigning the properties directly gives the same values, in the same order, after the same Init calls.

I'm choosing direct assignment rather than keeping the locals under clearer names, because none of them is reused or changed. Once the assignments are direct, the SizeLoc and PaddingLoc declarations at the top of the method have no use left, so they go too. pointLoc was declared inline, so removing its line is enough. Nothing outside this method needs to change. There is no new behavior to test. A quick check that the constructed tab still picks up info_TabPage1's Location, Padding and Size is enough to pin down that the refactor kept things the same.